The indicator writers save their chart line files (the green, red and center lines, among others) under a folder spelled "tempdataP", with a capital P. The folder name should be spelled the same way everywhere, in all lowercase "tempdatap". On a case-sensitive file system, a mixed spelling can put these files in a different folder from the one the charting side probably reads. Lines could then go missing or stale files could be shown.

In the DisplayLines section, each of the three chart lines (green, red, and index center) builds its path the same way. The path is gAPF, then "\tempdataP\", then FileNameEncode(gSymbol), then "-BotChartLine-", then the trimmed ticksize, then ".txt". The file is then opened for output. The other indicator routines build their BotChartLine and TopChartLine paths the same way, each with the capital-P spelling. On Windows the case difference is harmless. Where case matters, the capital P probably names a separate folder from the lowercase one the rest of the app most likely uses. I still need to check how the folder is created and where the chart reader looks. Either way, writers must not disagree with each other.

The repeated expression suggests pulling the folder path into one shared helper. That is a bigger refactor across many call sites, though. The immediate need is one consistent spelling, so I'll correct the literal in place here and in every other file that builds these paths. I'll search the whole project for "tempdataP" so no writer or reader is missed.

The numbering does not change. As the existing comment says, ticksize reaches 3 before the red line, so red goes to -BotChartLine-3, the center line goes to -4, and no -2 file is written. FileNameEncode and the file contents stay as they are. A test should chart one symbol on a case-sensitive setup and check two things. All the line files should appear under "tempdatap" with the expected -BotChartLine-N names, and nothing should be written to a "tempdataP" folder.